The salary services are hard to read. Across the partial parts of DoctorSalarySettingService, and in SalaryService, each part declares its own private properties that only forward to the injected fields. Their names, such as gab, gac, gae, gaf, gag, myContext, currentUser, applicationDbContext, cachesService, _work, _membershipManager, dbContext and tenantService, are unclear or point the wrong way. The same database context and center service go by a different name in every part, so a reader has to look up what each one is. I want every part to use one name per dependency, with no change in behaviour.

Each of these properties is an expression-bodied getter that returns a field: gab returns _context, gac returns _centerService, gae returns _unitOfWork, gaf returns _documentService and gag returns _jalaliCalender. The other parts follow the same pattern under other names. In one part the context is myContext; in another it is applicationDbContext, and in another it is _work. The center service turns up as currentUser, cachesService, _membershipManager and tenantService. None of these adds logic. They are only second names, and the misleading ones do harm: _work looks like a unit of work, and currentUser looks like the user, yet one is the DbContext and the other is the center service.

The underlying fields, _context, _centerService, _unitOfWork, _documentService and _jalaliCalender, are probably declared once, in a shared part of each partial class, together with the constructor. Every part can already reach them. I am going to use those fields directly and delete all the aliases. That leaves one name per dependency, and it is the name the constructor assigns.

Keeping the aliases and giving them better names would be the other way to do this. It would still leave two names for the same thing, and it would invite each new partial file to add a set of its own. Collapsing onto the fields is the smaller and more consistent fix. Because each alias is a pure pass-through getter, replacing a use of it with the field is the same operation. That holds for the database queries, the ExecuteDeleteAsync calls, the AddRange and SaveChangesAsync calls, BeginTransactionAsync and CommitTransactionAsync, ExportReportToExcel and GetPersianMonth. I am not touching query shapes, filters, ordering or exception messages. The transaction calls stay where they are now.

The work spans several files. In this part of DoctorSalarySettingService I need to cover GetDoctorSalaryV2Async, CalculateShiftSalaryAmount, the assistant-share setting save, GetDoctorShareOfAssistantServicesSettingAsync and the Excel export. I also need to cover the AddOrUpdate part, the salary receipt part and the assistant-services group report part. SalaryService has the same pattern in GetDoctorDataByDeductionAsync and gets the same treatment. Other partial files may carry aliases of their own, so I will search the whole project for each alias name. A single leftover use of a deleted property fails the build, and that makes the search easy to confirm.

One edge case needs care. A local variable or lambda parameter with the same name as a field could shadow it after the rename. The lambdas here use x, and the locals include centerInfo, month, query and doctorService, so none of them collides. I will still let the compiler confirm this. A second concern is a leftover alias that nothing uses anymore. It would compile and go unnoticed, so I will delete every alias declaration and not only rewrite the places that use it.

No new behaviour needs a test. The existing tests for the doctor salary, salary receipt, assistant share and deduction list endpoints should pass without edits. If the assistant-share save has coverage, it is worth running. That test should confirm that the previous settings for the doctor and assistant pair are deleted and replaced within one transaction. It should also confirm that an unknown assistant or doctor still produces the same BadRequestException messages. A clean build is enough to show that no alias is left.